When the pen hovers and moves across the view, the small hover indicator is redrawn at each new position, but the spot it just left is never repainted. Old markers pile up as a trail of stale drawings. Each move should leave only the current indicator visible.

In PenHoverEvent, when the pen is not passed on to the wrapped handler, the code sets inHover and rebuilds rect1 and rect2 around the new point. It never invalidates the area the previous rect1 covered. The exit path does handle this: when inHover is true, it inflates rect1 by 1 and asks for a redisplay on the main thread. So a hover that simply ends clears correctly, but a hover that moves leaves its old pixels behind. The fix is to check inHover before rect1 is overwritten and invalidate the old rectangle, inflated by 1 the same way the exit path does it, so the antialiased edge is included. Presumably the new position is invalidated later in the method, as before.

The exit path currently calls view.Layer.SetNeedsDisplayInRect. I'll change it to call the class's own SetNeedsDisplayInRect, so both invalidations go through one call. That method probably forwards to the layer, and I still need to confirm that. I'm not wrapping the new call in MainThread.Execute. That is probably fine if hover events arrive on the main thread, but it needs a check.

The first hover after entering has inHover false, so nothing is invalidated, which is correct. A test should move the hover between two points and expect the inflated old rect1 to be invalidated. It should also expect nothing to be invalidated on the very first hover.